The AI steering code for ships, `AISetOrientation` and `AIRotationCalculation`, is hard to read because its local variables and parameter names say nothing about what they hold. Some are plainly misleading: `xAngle` and `yAngle2` hold position differences, not angles, and `yAngle` is reused as a heading gap. The parameter `aimom` is cryptic. Anyone tuning AI turning or fixing overshoot has to decode the math first. I want these names to describe what each value means. Behaviour must stay exactly the same: same turn decisions, same snapping, and the same public surface.

Today `AISetOrientation` takes the ship's own position as a Vector2 named `v`. It computes two differences, `yAngle2 = v.Y - location.Y` and `xAngle = location.X - v.X`, and passes them to `Math.Atan2` minus a quarter turn to get the bearing `a`. It then stores `Rotation.Z - WrapAngle(a)` in `yAngle`. If that gap's absolute value exceeds `WeaponHandling.AI_TURN_THRESHOLD`, it calls `GameplayHelp.ShipTurn`. After the turn it recomputes the gap as `a2` and wraps both gaps. If the post-turn gap is larger than the pre-turn gap, it snaps the orientation to `a`. The logic is sound, but the names hide it: `xAngle` and `yAngle2` are coordinate deltas, `yAngle` is a heading difference, and `a`/`a2` say nothing.

The fix is a pure rename inside the method bodies. `v` becomes `ownLocation`. The deltas become `deltaX` and `deltaY`, keeping their `double` type. `a` becomes `targetAngle`. The two gaps become `preTurnGap` and `postTurnGap`, because the existing comment already talks about the "post-turn gap" and "pre-turn gap", and matching that wording makes the comment line up with the code. In `AIRotationCalculation` the parameter `aimom` becomes `target`, and its XML doc param tag changes with it so the documentation stays accurate.

I am not restructuring the code, for example by pulling the gap computation into a helper or removing the duplicate `Rotation.Z - WrapAngle(...)` expression. The post-turn gap must be read after `ShipTurn` has changed the rotation, so the two computations are not interchangeable, and a helper could blur that ordering. For the same reason I keep the exact argument order passed to `Math.Atan2` and `FindShortestDirection`, and the `!` negation on the turn direction. Swapping anything while renaming would silently change AI behaviour, and this task is readability only.

Edge cases are all about not changing semantics. `preTurnGap` is compared against the threshold before it is wrapped and only wrapped afterwards, and that order must survive. The `float` and `double` split between the angle values and the deltas must also stay, or the arithmetic could change slightly. Both methods are private, and renaming a parameter of a private method does not affect positional call sites. Even so, I'll search the class for any named-argument call using `aimom:`, since that would stop compiling. Nothing outside this file should need to change.

A test should confirm that behaviour is identical. For a fixed ship position, rotation, and target location, `AISetOrientation` should produce the same turn direction, call `ShipTurn` or not in the same cases, and snap to the same orientation quaternion as before. Useful cases include gaps near `AI_TURN_THRESHOLD` and bearings near ±π, where wrapping matters. `AIRotationCalculation` should return the same value for the same inputs.